ThemeManager has six static properties (ApplyThemeToSystemBars, Theme, AndroidStatusBarBackground, StatusBarForeground, AndroidNavigationBarBackground, AndroidNavigationBarForeground) whose setters each repeat the same hand-written block: skip if unchanged, store, then notify. This is noisy and each copy can drift on its own. I want these setters to be short and consistent with how the rest of the project sets properties. Behaviour must stay exactly as it is: OnThemeChanged fires once, only when the value actually changes.

Every setter in ThemeManager follows the same pattern. It compares the backing field to the incoming value with ==. If they match, it returns early. Otherwise it assigns the field and calls OnThemeChanged. The logic is fine, but it is six copies of one idea. A future property could easily get it slightly wrong, for example by notifying before assigning or by forgetting the early return. The project already has a SetPropertyHelper with a Set method that takes a ref field, a value and a callback. Routing each setter through it turns each one into a single expression-bodied line. It also keeps ThemeManager in line with other code that probably uses the same helper.

I'd rather use that helper than write a private generic method inside ThemeManager. A local method would just duplicate something that already exists. Before relying on it, I still need to check how SetPropertyHelper.Set decides equality. It probably uses EqualityComparer<T>.Default. For the AppTheme enums and bool that matches ==. For Color, and possibly Theme, == may be an overloaded operator or reference equality, and Equals may behave differently. If the helper's comparison differs, a reassignment that used to be ignored could now raise OnThemeChanged, or the reverse. I also need to confirm that the helper assigns before invoking the callback, since OnThemeChanged reads the new field values.

Only the setters change. The getters, the backing fields and OnThemeChanged stay as they are. A test should set each property to its current value and assert OnThemeChanged does not fire. It should then set a different value and assert that it fires exactly once and observes the new value. For Color, it should include an equal but distinct instance.